The e-invoice module decides behaviour from bare numbers: document type 19 means the e-Arşiv scenario, and EFatura_Turu 1 or 2 means e-Arşiv or e-Fatura. The same numbers are written in several places, including where an approved document is stamped. These should read as named values from the existing enums so intent is clear and the places cannot drift apart. Behaviour must stay the same.

Today, when the invoice HTML is fetched, the scenario is EARSIVFATURA if Evrak_Tipi equals 19 and EINVOICE otherwise. The print type is HTML if EFatura_Turu equals 1 and XML otherwise. The mail label is "e-Fatura" only when EFatura_Turu equals 2, and "e-Arşiv" for every other value, including 1. The approval path elsewhere writes EFatura_Turu = 2. None of these numbers explain themselves, and the reader must trust the comment. I plan to compare against EVRAK_TURLERI.MUSTAHSIL, which needs a using for Welroria.Business.Types. For EFatura_Turu I plan to use the e-Arşiv and e-Fatura members of EInvoicePrintType, cast to int. It is slightly odd that the enum also holds HTML and XML, but it is the type already in use here, and a separate enum would add noise for no gain.

This is only a pure rename if the underlying values match exactly. I need to confirm that MUSTAHSIL is 19, and that the EInvoicePrintType members are 1 and 2 and do not clash with HTML or XML. The approval assignment in the other file must use the same member, so that writing and reading cannot diverge. A test should pin down three things. Evrak_Tipi 19 gives EARSIVFATURA. EFatura_Turu 1 gives HTML and other values give XML. Value 2 gives the "e-Fatura" label, and 1 or any other value gives "e-Arşiv".